On VFD1 drives, the reference (task) page offers the generic task parameters instead of the frequency reference channel X (0.03). The remote-control and PID pages already name that channel. The VFD1 page set should show this channel's choices as the device map defines them. It should also stop showing the scalar control page.

Today the VFD1 case builds its page list by passing an unqualified `TaskViewModel(device, uiThread)` into `Views.VFD1.TaskView`. That name probably resolves to the shared `ViewModels.TaskViewModel`, so the page lists whatever task numbers the base class uses, not 0.03. The shared class already exposes `TaskNumbers` as an overridable property. So I am adding a small VFD1 subclass that overrides it to 0.03, rather than passing the numbers in through the constructor or special-casing VFD1 inside the base class. Once both classes are named `TaskViewModel`, an unqualified reference becomes ambiguous. I will fully qualify it here, and the VFD1 view file needs an alias for the same reason. I am also dropping `ScalarControlView` from the VFD1 list, which is probably not meant for these drives.

The other VFD1 pages keep their order around the task page. A test should check that the VFD1 page list holds a `TaskView` backed by the VFD1 view model offering only 0.03. It should also check that no scalar control page is present and that the remaining pages are unchanged.